In GlobalLibraryScanner, the helpers that recognise ".optimized.glb" and ".optimized.gltf" files first copy filePath into a local named full and then slice that copy. The copy adds nothing and makes readers look twice. Clean it up so the code reads directly from filePath. This is part of a wider tidy-up of pointless temporaries, and it must not change behaviour.

Each of the two helpers has two branches, one per optimized suffix. In both helpers, every branch starts with `var full = filePath;` and then slices `full[..^suffixLen]`. The first helper stores that slice as originalStem and returns true. The second builds baseGltf and baseGlb from the slice and returns whether either file exists. filePath is a string and is never reassigned, so full is only an alias for it. Removing it and slicing filePath directly gives identical results. I am doing the same kind of cleanup elsewhere: the scored temporary in FuzzySearch, archNodes and archCenterX in ProceduralEngine, and sc in SceneTemplateEngine.

I could fold the two suffix branches into one loop over a suffix list, or pull the stem slicing into a shared helper. Both are bigger refactors than needed and would make a pure-rename change harder to review, so I am only dropping the alias. Nothing changes at the edges. The suffix checks still use OrdinalIgnoreCase, the fallback still sets originalStem to string.Empty, and the second helper still returns false when no suffix matches. Existing tests should be enough. If any are missing, they should check three cases: "model.optimized.glb" gives stem "model", a mixed-case suffix is still recognised, and the existence check finds a sibling ".glb" or ".gltf".